Several test classes set up their own copy of the build's pellanex.dat database. Each copies the file, points the connection strings at it, resets the expense data layer's one-per-process connection through reflection, and loads the stored settings. The steps are repeated in each class and are not always done the same way. Some skip the connection reset or only set one connection string. Every test should get its database copy the same way, so a test cannot end up quietly using another test's database.

In this test class the constructor creates the temp directory and copies pellanex.dat into it. It then sets both GlobalFunctions.gConnectionString and ServerExpenseDL.gConnectionString to a Jet connection string for the copy, clears ManagerExpenseDL's private static InstanceFlag through a local helper, and calls ManagerBL.GetLastOperationData. Dispose clears the flag again so the next test builds its own connection. OnlineJobsTests, ItineraryJobsTests, StartTests, ExpenseJobsTests and LayersDatabase repeat the same steps. They have drifted: LayersDatabase sets only GlobalFunctions.gConnectionString and never clears the flag itself, which leaves FormsDatabase to do it. I'll move this into two internal statics on ProgramsTests, which already holds Bin. UseDatabaseCopy(dir) does the full setup, and NewExpenseConnection does the flag reset on its own, because Dispose methods and ExpenseJobsTests.Reset need only the reset.

I'll keep the order inside UseDatabaseCopy exactly as it is now: copy the file, set both connection strings, reset the flag, then read the settings. The expense layer must not keep a connection to the previous test's file. For ExpenseJobsTests the settings read now happens inside UseDatabaseCopy, before Reset. Reset clears the flag again and the rates table, and that should not undo the settings. The later GetLastExpenseOperationData call and the schema copy stay in each class, because not every caller needs them. I'm keeping reflection on InstanceFlag rather than changing the data layer. That is the data layer's concern, and the tests only need a fresh instance. The existing tests should pass unchanged, and each should read and write only its own copy.